The Export to Excel dialog always writes every perspective of every open view into the workbook. Users with many views get large files full of sheets they never asked for, and there is no way to export just the few perspectives they care about. The dialog should export only the perspectives the user has chosen, one sheet each, and still close only after the file is actually saved. A cancelled or failed save should leave the dialog open for a retry, and errors should still be reported. The dialog also has to keep working with the reworked client services it depends on.

Right now `HandleExportOnClickAsync` walks `ClientSession.ViewManager.ViewControllers`, keeps the ones that are `IViewPerspectiveController`, and flattens each controller's `ViewPerspectives` into (view name, perspective) pairs using the controller's `PresentedName`. Nothing the user picks affects that list, so every perspective becomes a sheet. The session now offers its perspectives directly through `ClientSession.ViewPerspectives`, and each perspective knows its own `View`. So I can start from that collection, keep only the ones in the dialog's set of selected perspectives, and take the sheet's view name from `viewPerspective.View.Name`. Filtering the session's collection, rather than iterating the selection itself, keeps the sheets in session order whatever order the user ticked them in. It also drops any selected perspective that has since left the session. I still materialize with `ToList().AsReadOnly()` so the later enumeration runs over a fixed list.

The surrounding service calls have changed shape, and the dialog has to follow them. `FileSaver.SaveFileAsync` with a filter list and a byte array gives way to `SaveAsync`, which takes the stream itself. Since `ViewXlsx.WriteAsync` leaves the `MemoryStream` positioned at its end, I must rewind it to 0 first, or the saved file would be empty. The result is no longer an enum compared to `Saved`. I close only when it reports success and not cancellation, which keeps the "retry on cancel or failure" behaviour. Closing now returns `DialogResult.Ok(true)`, so a caller can tell a real export from a dismissal. The error path moves to `ShowErrorDialogAsync`, which takes the exception's message.

In `GetSheetsAsync`, `TakeSnapshotAsync` no longer exists. A snapshot now comes from `GetSnapshotAsync` given the perspective's entity ids, so I fetch those ids first. `ViewXlsxSheet` now takes just the view name and the snapshot, presumably working out the perspective's sheet name itself. That means the `FormatViewPerspectiveName` call goes away. The cancellation checks around the snapshot stay as they are.

If nothing is selected, the workbook would have no sheets. Whether the export button is disabled in that case is worth checking in the dialog's markup. Tests should show that only selected perspectives produce sheets, in session order. They should also check that a cancelled or failed save leaves the dialog open, that success closes it with a true result, and that the saved file is not empty.